Tapping the watch icon on a search result row only marks the row as watched on screen. The listing never reaches the device's watch list, and the watched screen and drawer are not told about it. It should behave exactly like the watch button on the listing details.

Today the row's watch handler in ListingSection looks up the item at the event position and sets item.IsWatched to e.Selected. Nothing else happens. The details fragment's ToggleWatch does more: it sends the id/flags broadcast through LocalBroadcastManager and calls LocalCache.AddWatch or RemoveWatch. So a row tap leaves the cache and the other listeners out of date. I could copy the broadcast and cache calls into the adapter, but that would give two copies that can drift apart. Instead I'll pull them out of ToggleWatch into an internal static SetWatch(context, listingId, watching) on ItemDetailsFragment and call it from both places.

The server sync stays in ToggleWatch behind the online and logged-in check. Whether rows should also sync to the server probably needs a look later. In the row handler I call SetWatch only when TryGetItem succeeds, passing item.PKID and e.Selected, so unwatching goes through RemoveWatch. A test should click a row's watch icon and check that the listings view model's WatchList gains the id. It should also check that LocalCache.AddWatch was reached from ListingSection.OnWatch.